When the HTML editor reads a font size given in pixels, it ends up far too small. For example, "16px" turns into 5 instead of about 12 points. Pixel sizes should convert to the matching point size so that pasted or edited text keeps its intended size.

The font-size parsing in the HTML editor extender handles a value ending in "px" by stripping the suffix and parsing the number. A negative result is clamped to 0, and the value is then divided by 3 using integer division. That is not a real pixel-to-point conversion. At 96 DPI, a point is 4/3 of a pixel, so points equal pixels times 3/4. Dividing by 3 shrinks "16px" to 5 when it should be 12.

I'll change the arithmetic to fontSize * 3 / 4 and keep integer math, so the result type and the surrounding flow stay the same. The multiplication has to happen before the division, otherwise truncation loses precision. Non-multiples of 4 are truncated, so 15px becomes 11. The explanatory comment above the block also needs updating. A test should cover 16px to 12, a truncating case, 0px, and a negative input clamped to 0.